The label layout code for gauges calls rendering-system and gauge-item members with one-letter names such as f(), i(), a(), b(), e() and x(). Nobody can tell from the call site whether a call reads the gauge orientation, a font scale or a scale factor, or whether it sets a size flag or adds a placement. That makes bugs in label positioning hard to track down and the code risky to change. These members should have names that say what they do, so the placement logic reads plainly. Label placement, sizing and rotation must not change at all.

This placement routine does a fair amount of work. It reads the gauge orientation from the rendering system and swaps horizontal and other orientations on vertical gauges. It scales the offset by the rendering system's font scale times scale.FontSizeFactor, and scales the distance by the sink's factor. It turns vertical, orientation-zero labels a half circle. Then it builds a PlacedLabel and pushes the scale factor, fixed-size flag, point offset and radial rotation into it. All of that goes through members whose names carry no meaning. b is overloaded for PointF and RadialPoint, and a on GaugeItem takes a float, so a reader has to chase each definition. That opacity is the whole problem. The behaviour is fine.

I plan to rename the members at their definitions to descriptive names. f becomes GetOrientation and i becomes GetFontScale on the rendering system. The sink's a becomes GetScaleFactor. On the item, a and x become SetScaleFactor and GetScaleFactor, e becomes SetFixedSize, and both b overloads become Add. I prefer this to adding wrapper methods or local comments, because wrappers would leave the opaque names reachable and split the API. Since the members are shared, every caller has to move in the same step. That includes the radial layout (where t becomes GetRadialPlacement and the item's a(PointF) becomes SetOffset), the code that adds items to Children and maps offsets through the scale, and the designer services that read scales, border metadata and rendering-system size. Any remaining callers still need a look.

The edge cases are mechanical but easy to get wrong. Both b overloads collapse into Add, so resolution by argument type has to stay unambiguous. The GaugeItem casts stay where they are, so the intended member is still picked. The order of the two scale-factor calls here matters: first the font scale is set, then it is read back and multiplied by FontSizeFactor. That order must be kept exactly. A test should pin down that labels on radial and linear gauges, in both orientations, with fixed and non-fixed fonts, come out with the same position, angle and size as before.